In the update progress drawing code, the local that holds the status label ("更新完成" when progress reaches 100, otherwise "正在更新") is called `status1`. The name says nothing about what it holds and reads like one of a numbered set. It should get a clear, descriptive name, and nothing drawn on screen should change.

The painting routine picks one of two Chinese labels depending on whether `progress >= 100`. It stores the label in a local named `status1` and draws it with `g.DrawString` into an 84×20 rectangle. That rectangle sits at the left of `bottomRect`, offset 14 pixels down, using the `Ui.Kai` 13f font. The trailing "1" hints at a second status value, but only one is used here, so the name is misleading for anyone reading the method.

I'll rename it to `statusText` at its declaration and at its single use in `DrawString`. The condition, the brush colour, the font, the rectangle and the `StringFormat` all stay as they are, so the rendered output is the same. I still need to check that no other local in the same method is already called `statusText`, because that would fail to compile. There is no behaviour to test beyond a successful build and the label still showing correctly at progress below and at 100.